The site map provider misbehaves under load and on URL lookups. When several requests hit a site at once, the per-site builder table can be read while another thread is adding to it. A request can also see a site map that is only half built, with missing pages or lookups that fail. Separately, finding a node by raw URL searches the wrong table, so real page URLs throw instead of resolving. I want per-site builders and the site map to be safe to use from concurrent requests. Lookups by URL should find the matching node, and an unknown URL should return null instead of throwing.

The provider keeps one SiteMapBuilder per site in `_builders`. It checks `ContainsKey` and uses the indexer outside `_syncLock`, and only takes the lock to add an entry. That outer read is not synchronized with the `Add` inside the lock. A plain Dictionary gives no guarantees when it is read during a write, and a resize can make the read throw or return garbage. The double check looks like a cheap fast path, but it is only sound if the reads are safe, and here they are not. The simplest correct fix is to do both the lookup and the add under `_syncLock`. The lock is held only briefly once every site has a builder, so the cost is small. A concurrent dictionary would also work, but a single lock keeps the change local and easy to follow.

BuildSiteMap has a related publication problem. Inside `_builderLock` it creates the three dictionaries and then assigns `_rootNode` before calling AddNodes. Another thread checks `_rootNode == null` without the lock, so it can see a non-null root and go on to read dictionaries that are still filling. I will build the tree under a local root variable and assign the field only after AddNodes finishes. I will also mark `_rootNode` volatile so the write is a release. A thread that reads it as non-null should then also see the filled dictionaries, which are written before it. The inner recheck inside the lock probably still tests the field, and that stays correct because the field only becomes non-null after the build. I still need to look at whether anything else resets `_rootNode` to force a rebuild, because that would reopen the same window.

The URL lookup calls `this._siteMapNodes[rawUrl]`, but that table is keyed by node name, not URL. So a real URL either misses and throws KeyNotFoundException, or matches a name by accident. It should use `_urlSitemapNodeRelationShip` through TryGetValue and return null on a miss, which is what callers of a site map provider normally expect. I am upper-casing the URL with the invariant culture so the lookup is case-insensitive. I need to confirm that AddNodes stores the URL keys the same way, or the lookup will never hit.

No other files should need changes. Callers that expected an exception for unknown URLs, if any, will now get null, so that use is worth checking.

Tests should pin down three things. A known URL should resolve to its node in any letter case, and an unknown URL should return null without throwing. Several threads calling into a fresh builder at the same time should all see the complete set of nodes. Concurrent first requests for the same site should end up sharing a single builder.